Arcs of half a turn or more come out of arc fitting wrong. A full circle becomes a single zero-length move, and large arcs can be written going the short way round. Routed holes and wide curves then cut the wrong shape on the machine.

AddArcSegment turns an Arc into one relative move. It takes the start and end points, computes dx and dy between them, and then decides the direction and signed radius from the geometry. An ArcSegment holds only a Type, DeltaX, DeltaY and a radius whose sign gives clockwise or counter-clockwise. That is enough to tell the controller which way to turn, but not whether to take the long way, and the direction test reads the short way round. A closed circle has start equal to end, so it collapses into a zero-length move.

The simplest fix stays inside this function: when arc.Angle is π or more (with a 1e-9 tolerance), rebuild the Circle from arc.Plane and arc.Radius, split the AngleDomain at its midpoint, and recurse on each half. I prefer this to adding a large-arc flag to ArcSegment, because that would change the data model and every writer that reads it. Each half is at most π. A half of exactly π still meets the threshold and is split again, so the pieces end up strictly under π, and the recursion stops because each split halves the angle. A test should fit a full circle and check that it gives several segments whose deltas are not zero, sum to zero, and keep a consistent radius sign.